The four launch buttons' tooltips are set up with a "medium timeout" constant, but that argument is really the tooltip's alignment mask, which centres the tooltip under the button. The name suggests something the code does not do and invites wrong edits. The tooltip alignment should be stated plainly, and tooltips must still appear centred under their buttons exactly as they do now. This is part of a wider cleanup: other misnamed constants that stand in for alignment values or button IDs are going away across the project.

Right now each of the four `m_haxButtons` gets `AddToolTip` with `(uint) TIGER_TOOLTIP_TIMEOUT.TTTO_MEDIUM` as the second argument. That enum's own comment says it is passed as the tooltip's alignment mask, centred under the button, with the value 17 built from 16 | 1. So the value is correct and only the name misleads. The enum has the single member `TTTO_MEDIUM`, and nothing about it concerns time.

I'll build the mask from the existing `TIGER_ALIGN` flags, `CENTER_X | MIN_Y`, and cast the result to uint. That follows the pattern I'm using at the other call sites in this cleanup. Renaming the enum member would also drop the false "timeout" meaning, but it would still be a second, parallel way to spell an alignment. Composing the real flags shows the intent directly. `CENTER_X` is 16. I still need to confirm that `MIN_Y` is 1 so the combined value stays 17 and the tooltip placement doesn't move.

Once no code uses it, `TIGER_TOOLTIP_TIMEOUT` goes away, along with the other misnamed constants. `FONT_STYLE_TYPE` goes, and so does the `AddText` overload that accepted it, so those text calls must pass real `TIGER_TEXT_ALIGN` combinations. `TIGER_BUTTON_WIDTH.HUGE` becomes `MIN_X | MIN_Y`, and `TIGER_PRELIGHT_STYLE.PRELIGHT_NORMAL` becomes the plain button ID 0. I should search for any other references to these types before deleting them. For testing, the key check is that the four launch tooltips still render centred under their buttons, or at least that the mask passed to `AddToolTip` still equals 17.